In the loop that numbers draws within each month, the local holding the current draw's two-digit month has the meaningless name `ttemp`. Give it a descriptive Italian name in line with the surrounding code, so the month-tracking logic reads clearly. Behaviour must stay exactly the same.

The loop walks `_estrazioni.Values`. It formats each draw's `m.Data.Month` as a two-digit string and compares it with `monthString`. On a match it increments `progrMese`. On a change it resets the counter to 1, stores the new month, and marks `lastEstr` as `UltimaDelMese`. The name `ttemp` hides that the value is the draw's month, and nearby names (`progrMese`, `UltimaDelMese`) are Italian. So I'll call it `meseEstrazione`. I'll do a plain rename rather than touch the logic. The comment notes that only the month, not the year, is compared. I'm leaving that alone because changing it is out of scope for a readability fix.

The variable is local to this block, so the rename covers its declaration, the `Equals` comparison and the assignment to `monthString`. Nothing outside needs to change. A test should confirm that `progrMese` and `UltimaDelMese` come out the same as before across a month boundary.